Several local variables have names that misstate what they hold. In the info pop-up the direction vector is called "windDir", and in other scripts a screen position is called "worldPos" and a scale is called "halfHeight". Readers get misled. Rename them to match their contents, with no change in behaviour.

In TryFlip, the pop-up converts _lineStartTra's position to screen space and subtracts it from transform.position. It normalizes the result and compares the sign of its x with the sign of localScale.x to decide whether to call Flip. The local is named windDir, but nothing here involves wind. The vector is the panel's offset direction from its anchor, and the existing comment already describes it that way. I'll call it offsetDir. The logic stays exactly the same: both sign comparisons and the Flip call are untouched. That includes the redundant second normalize, which I leave as it is to keep this a pure rename.

The same cleanup goes through other scripts as well. worldPos becomes screenPos, because it is the output of WorldToScreenPoint. halfHeight and halfWidth become heightScale and widthScale, because they are full-frustum scale factors. _prefGrounded becomes _prevGrounded, and oldTargetRot becomes targetRot. Since these are all local or private renames, a test only needs to confirm that behaviour is unchanged. The pop-up should still mirror itself when it sits on either side of the anchor.